In ConnectDMToMixer, the loop that applies mixer settings to each line's audio clones holds the clone array in a variable called `temp`. The name says nothing about what the variable holds, and it sits in long, dense lines that set volume, pan and pitch. Other scripts in the project use similar throwaway names such as `temp2`, `tk`, `ta`, `hght` and `massiveCounter`. The code should be easier to read and maintain, with names that say what each value is. Behaviour must not change at all.

The loop runs over Line1 to Line8. For each line it takes the `Obj_clone` array from that line's `Linescr` and walks every element. It sets the `AudioSource` volume from the Line Anchor4 slider times `MasterVolume`, or sets it to 0 when `chanelHaveSound` is false. It sets `panStereo` through `setPan` and `pitch` through `setPitch`, both driven by the Pan and Pitch faders under the button. The array is stored as `temp`, and a reader has to look back to the declaration to learn it holds the clones. Nothing is broken. The problem is readability only.

I'll rename `temp` to `clones`, which matches `Obj_clone`. I'll update every use: the loop bound and the four assignments through `GetComponent<AudioSource>()`. I am deliberately not restructuring anything. The chain of `GameObject.Find` and `FindChild` calls is repeated for every clone on every pass, and hoisting those lookups out of the loops would be a real improvement. But that is a behaviour-sensitive refactor, and mixing it into a pure rename would make the change harder to verify. The hardcoded "Line Anchor4" stays as it is for the same reason.

This is part of a wider naming cleanup, so the other scripts get the same treatment: `tk`/`ta` become `engine`/`button` in ButtonEngine, `temp`/`temp2` become `button` in EnterCabel, `massiveCounter` becomes `sourceCounter` in Mixer, `tempRange` becomes `keyX`, `hght` becomes `key`, and `EffectMassive` becomes `EffectValues`, including its doc comment. These are all locals or private fields, so no serialized inspector data should be affected, though I should confirm nothing reaches them by reflection. The check is that the project compiles and that volume, pan and pitch on the clones behave exactly as before, including volume 0 for a muted channel.